The Payback_Procedury helpers XMLDeserializacja and XMLSerializacja each carry their own copy of XmlSerializer code. That duplicates serialization that already exists elsewhere in the solution, so XML produced here can drift from what the other services produce. They should use the project's shared helpers instead.

Right now XMLDeserializacja builds an XmlSerializer for the given type and reads the string through a StringReader. XMLSerializacja writes into a StringBuilder through an XmlWriter with Indent set to true. The same kind of hand-rolled serializer code sits in other assemblies too, so each one can format its output a little differently. I'll point deserialization at EvriZo.KEX.KexProcedury.XMLDoObiektu(xml, typ) and serialization at EvriZo.GService.GeisService.ObiektDoXml2(typ, obiekt, false). That way this class stops carrying its own logic and drops the System.IO, System.Text, System.Xml and XmlSerialization usings. I'm not writing a new shared helper because the existing ones are already used across the solution.

The risk is the output format. ObiektDoXml2 with false may not indent, and it may write a different XML declaration or encoding than the old XmlWriter did. I still need to check what that third argument controls, and whether any caller compares XML text literally. A test should round-trip a typical Payback object through both methods and assert that the fields survive. It should also pin down the declaration and indentation that downstream consumers expect.